The remote plugin's entry class holds a reference to its window. Any code that reaches the static Application accessor therefore pulls in the WPF assemblies. The measurement evaluation code should be loadable and testable without WPF, and window behaviour should stay unchanged.

Today both Container_PluginStarten and Remote_Click create a new Window from m_application and store it in the instance field m_window. The comment admits the field keeps only the most recent window, so it serves no real purpose. Its type is the plugin's Window, which probably derives from the WPF window. Because the field is part of Main's layout, loading Main, and with it the static Application property, probably requires resolving the WPF assemblies. That gets in the way when the limit check and the export are exercised from a plain test host.

I'll drop the field and just call new Window(m_application).Show() in both places. Each start still opens a fresh window, and Remote_Click keeps its try/catch. I still need to check that nothing else reads m_window. The Zendaza.Data import is probably unused and can go, but I'll confirm it causes no name clash with the plugin's own Data. A test should touch Main.Application and the evaluation code, such as LimitÜberschritten, from a non-WPF host.